Every place that needs the current option code has to cast the application object with ((App)App.Current).OptionCode, and this is repeated across many models and views. It is noisy, easy to get wrong, and hides the real checks: the VER_8 default rates, the VER_2 padding of SHUMOKU_CD, KAMOKU_CD and SAIMOKU_CD, and similar option branches elsewhere. The option code should be readable from App.Current directly. Each option check must behave exactly as it does today.

Right now each option branch reads ((App)App.Current).OptionCode. The cast is needed because App.Current is typed as the base application class, and OptionCode lives on our App. In this file that covers the VER_8 check, which loads Panel.GENBAKANRIHI_RT_OPCD_8 and the other default rates. It also covers three VER_2 checks. Under VER_2 a short code is right-padded with spaces ("5" becomes "5 ", "12" becomes "12  "). Other options zero-pad instead, so "12" becomes "0012". Nothing is wrong in that logic. The repeated cast is the only problem.

I would rather fix this once than add a local helper in every file. So I plan to give App a Current accessor that returns App itself, doing the cast in one place. Then every call site becomes App.Current.OptionCode. The same rewrite has to reach every other model and view that uses the cast. That includes the PRO lock check, which also has a redundant cast to ClientConstant.OPT_CODE; I leave that one alone. It also includes the lines that store the result in a local, such as optCode and optInfo. Before relying on the new accessor I need to check two things. First, that it hides the inherited member cleanly. Second, that nothing needs Application.Current typed as the base class.

A non-App Application.Current still fails on the cast, as it does now. So the failure behaviour does not change, and no condition or comparison changes. A test should pin the VER_2 and non-VER_2 padding of each code, including null and empty input, and that VER_8 picks the panel's default rates. It should also check that the other option branches still fire only for their own codes.